The boss tests still fight with a weakened ship. The level helper strips the ship's AE guns so that fights last longer, and every boss test asks for that. The ship under test should be the ship the player actually flies. Each boss fight should still be shown to play out in full against it. MinibossQ1 should go through all three of its hands before dying. BigBoss1 should fire its laser, and its wreck should appear where the boss is. The landing enemies it drops should be counted even if they are shot down quickly.

Today the private `Boss<T>` helper takes an `aeGuns` flag and passes it to `Play.Level`. When the flag is false, `Play.Level` overwrites the ship's `listGunAE` with an empty list. Every boss test here passes false. These fights are therefore paced against a ship that fires only its straight gun, not the ship the game builds. `Play.Level` is losing that parameter, so `Boss<T>` loses it too, and every call site becomes a plain `Boss<T>()`.

With the AE guns firing, the fights get harder to observe, and the current assertions could pass while a boss skips part of its behaviour. For MinibossQ1 the test only checks the first state change and then waits for `isDie`. A fast kill could end the fight after one hand and still pass. Inside the same `Play.Until` that waits for death, I record every `fsm` state id in a set and then assert three distinct ids. The scene's watch reports those ids as hands, so this pins that all three hands were used.

BigBoss1 has the same risk with its laser. While stepping frames I OR together the `activeSelf` of `objLazeGun` and assert it was on at some point. I also raise the frame budget from 3000 to 4000. I want the loop bound to have headroom and not decide the outcome. `Assert.True(b.isDie)` still fails if the boss outlives the budget. The opening sequence of states, the kill count, the 100 coins and the 2000 points stay as they are.

The scene builder no longer places the wreck and death explosions at a fixed point in the world. It now makes them children of the boss transform, so I assert that `objBreak` sits exactly at the boss's position. That pins where the wreck appears. One edge case needs care. The old builder comment said the boss is hidden when it dies and the wreck would go with it. The existing `activeInHierarchy` assertions on `objExploDie` and `objBreak` stay. If hiding the boss takes its new children down with it, they will catch that.

The gun-roles test has its own problem. It took the `EnemyLanding` enemies from `listEnemy` only after the boss returned to `MoveAI`. With AE guns some of them are probably dead and removed by then, and `Assert.NotEmpty(landed)` would become flaky. I collect them on every frame of the wait instead, merging each frame's landing enemies into the list with a union. Every landing enemy that spawned is then checked for a `BigBoss1Path` spline, including those already destroyed. The `spawned + 3` count on `numEnemy` is unaffected, since it counts spawns, not survivors.

Miniboss1Zone9 only needs the changed call. Its loop already bounds on `isDie` and collects its own observations. The enemy tests in other files drop `aeGuns: false` alongside this. What the tests should pin down is that the full armed ship does not let any boss skip a phase. That means three Q1 hands, a BigBoss1 laser, a wreck placed at the boss, and landing enemies observed along the boss paths. The seeded runs should still end in death with no engine exceptions.